The trend window no longer builds against the current charting library and grid control. The old ZedGraph property names for titles and axis scale settings are gone, and the grid's expand-all call is not available. Its default date ranges also go wrong outside US date settings. The month-to-date start date is written as month/1/year, so a day-first locale reads it as the wrong date or rejects it. The ReadTag start date is set with a time attached. The window needs to compile again and show the correct ranges whatever the regional settings are.

Right now the form fills dtpFromDate in two ways. InitForm and the SaveTag branch join inputDate.Month, "/1/" and inputDate.Year into a string. The ReadTag branch sets it from inputDate.AddDays(-1.0).ToString(). The DateTimePicker parses whatever goes into Text using the current culture. The joined string only reads correctly when the culture is month-first. In a day-first culture, March gives "3/1/2024", which parses as 3 January, and every month becomes that day of January. The ReadTag value is a full date-and-time string. That form is also culture-dependent, and it differs from dtpToDate, which uses ToShortDateString, while the time of day already comes from the separate time boxes.

The cleanest fix is to build the first of the month as a DateTime, from inputDate.Year, inputDate.Month and day 1, and then format it with ToShortDateString. The current culture then both writes and reads the string, so the round trip holds in any locale. It also matches dtpToDate. The ReadTag start date should go through ToShortDateString too, so the picker gets a plain date and the "05:00:00" from textBoxFromTime is the only source of the time. Setting the picker's Value directly would also work. I keep to Text so the code looks like the surrounding lines and the to-date handling does not change.

The plot setup uses the old ZedGraph API. GraphPane.Title and the axis Title are plain strings there, and the axis carries StepAuto, MajorUnit, ScaleFontSpec and ScaleFormat directly. In the current library the titles are objects with a Text property, and the scale settings live under Axis.Scale as MajorStepAuto, MajorUnit, FontSpec and Format. I'll map each one across without changing the values: day major unit, 65-degree angle, non-bold size 12 font, and the "M/d hh:mm" format. dgDataDisplay.Expand(-1) belongs to the old hierarchical DataGrid, and the grid used now probably has no such call. Binding dtPlotData is a flat table, so dropping the call should lose nothing, but I should check that nothing relies on child rows being expanded.

Other parts of this file probably still use the old ZedGraph names, for example curve creation or AxisChange calls further down, and those need a look too. The other files in this migration drop the Excel and PISDK usings and move to nksSDK. Nothing here depends on those, but the whole project has to compile together.

For edge cases: on the 1st of a month the month-to-date window starts and ends on the same date, which is right. In the ReadTag window, AddDays(-1) crosses into the previous month or year when inputDate is the 1st, and DateTime handles that. A test should run InitForm under a day-first culture such as en-GB and under en-US, and check that dtpFromDate.Value.Date is the first of inputDate's month in both, including when the day of the month is 13 or higher. It should also check that the ReadTag branch gives exactly the previous day with no leftover time. A rendering smoke test can confirm that the axis titles and the date format show up.